The gift panel chooses its English or Persian button label by casting the language setting to an int and comparing it with 0. If the `Language` enum is ever reordered, the labels quietly come out in the wrong language. The check should name English explicitly, the way other UI code already does.

In `MUIGiftManager`, each gift type sets `ButtonText.text` by testing `(int)Setting.Instance.CurrentLanguage == 0`. The Insta and Telegram gifts get "Follow Us" or its Persian form. Every other gift gets "Watch Video" or its Persian form. A comment claims that value 0 means English, but nothing enforces that. Places like `IAP.CostString` and `Tutorial` already compare against `Language.En`. So I'm replacing the three magic-number checks with `Setting.Instance.CurrentLanguage == Language.En` and deleting the comment, since the code now says the same thing directly. The same cast-to-int pattern shows up in `MUIGunCard.RefreshData` and in the enum comparisons in `Enemy`, so I'm cleaning those up together.

Behaviour should not change as long as `Language.En` really is 0. I still need to check the enum declaration to confirm that. The fallback to Persian for any language other than English stays as it is. A test should set the language to English and then to Persian, and for each gift type check that the button shows the expected string.